The multiplayer setup window builds its map list only the first time it is opened in a session. If a player later saves a new level in the level editor and returns to multiplayer setup, the new level is missing from the map choices, so it cannot be played as a multiplayer map without restarting the game. Each time the setup window opens, the map list should reflect every named level that currently exists. An earlier selection should be kept, and the screenshot should still match the selected map.

Right now Init does its heavy work inside a first-entry block. There it parses the GUI script, fills "Multiplayer/MapSelectBox" from LevelInfo.Instance.ItemNames, hooks ChangeLevelScreenshot to SelectedIndexChanged and sets SelectedIndex to 0. Later entries only call ChangeLevelScreenshot and show MultiplayerSetupWindow. So the combo box holds whatever levels existed at the first visit. A level the editor saves afterwards never shows up, even though LevelInfo knows about it by then.

I'll keep the one-time parts in the first-entry block: parsing, sizing and wiring the event. The list filling moves out so it runs on every entry. I'll look the box up through the "Multiplayer/SetupContainer" window, then clear Items and re-add every LevelName. Re-adding without the clear would duplicate entries. A cache or a notification from the editor would also work, but rebuilding on entry is simpler and always in step with LevelInfo. For the selection I'll use Math.Max(mapSelect.SelectedIndex, 0). On the first entry the box has nothing selected yet, so this picks the first map; later entries keep the player's choice. I should check that Items.Clear leaves SelectedIndex intact, or the earlier choice would reset. This still assumes at least one level exists, as the old index-0 assignment did. Since the handler is already attached, setting the index fires ChangeLevelScreenshot, and the explicit call afterwards covers the case where the index doesn't change.

A test should open the multiplayer setup once, then go to the editor and save a level. It should reopen setup and assert that a MapSelectBox item with the text "UserDefinedLevel" appears.